Selecting a friend on the send-money screen can crash the app. If no country was ever set on the transaction summary, or anything else in setting up the friend fails, the exception goes unhandled. The user should see an error message instead, and the page should stay usable.

Right now setFriend is an async void method. It branches on oFriend.UserType, then compares oTransactionSummary.Country to strCountry with Equals. A comment there already admits this throws when Country is null. Because the method is async void, nothing can await it, so any exception inside it probably goes unobserved and can bring the app down. First, I guard the comparison so a null Country simply counts as a different country. That keeps isSameCountry false, which is the natural meaning when no country has been picked. The comparison stays case-sensitive and by name.

Second, I wrap the whole body, up to and including PageCalculate, in a try/catch. The catch reports ex.Message through Settings.Default.ShowError. This matches how errors are surfaced elsewhere, and it covers failures I can't predict, such as a null oFriend. A test should check that a null Country gives the different-country path without throwing. It should also check that a forced exception ends in ShowError and not a crash.